The progress bar's fill only ever shrinks. After a lower value, setting a higher one (for example back to 1) does not refill the bar to the end, because each new value is cut from the last cut rather than from the full fill. A value set before the bar has started is also mishandled: it may not find the fill's mesh filter, and its position is worked out before the bar's width is known. The fill should always show the current value against the full track, however often the value changes and whenever it was set.

Today the SliderValue setter clamps the value, computes targetPos from whatever maxValue is in effect, and calls ClipTracks. UpdateDisplay rebuilds the minimum track sprite and then keeps MinimumTrackMesh as a reference to MinimumTrackFilter.sharedMesh itself. Judging by the fill not recovering, ClipTracks probably writes its cut into that same mesh, so the "unclipped" source and the displayed result are one object. Each value is then cut from the previous one, and going back up cannot restore vertices that are already gone.

I want MinimumTrackMesh to be an independent copy of the freshly built quad. Instantiating the shared mesh right after UpdateMesh gives that copy, and ClipTracks can cut from it every time. I could keep the reference and rebuild the sprite mesh before each clip, but that does a full rebuild on every value change. Because UpdateDisplay can run more than once, I have to Destroy the previous copy before I make a new one, or every redisplay leaks a mesh. If the sprite has no mesh yet, the copy stays null rather than throwing.

The early-value case has two causes. MinimumTrackFilter goes through MinimumTrack.GetComponent, but the filter is brought by the sprite component, so before Start there may be no filter to find. Getting it through MinimumTrackSprite makes sure one exists. Separately, targetPos is fixed at set time using the old maxValue, and UpdateDisplay never maps it again. So once UpdateDisplay has worked out maxValue from the track widths, I'll recompute targetPos from the stored _sliderValue. I also need to update the comment in the setter, which today says the old maxValue is kept.

The slider and the rotated progress bar have the same stale-position and filter problems, and they need matching fixes. The rotated bar should also recompute targetPos, and the plain slider should look up its filter through the sprite too. Tests should pin down several things. A bar set to 0.25 and then to 1 must refill, with fill vertex 3 at x 128 and uv[1].x at 256/1024. A bar given 0.25 before Start must show vertex 3 at x −64 after a step and a redisplay.